Enemy soldiers misbehave in three ways. When an enemy fires at the drone, it turns toward the closest player target instead of toward the drone. Its look-around search cannot be cancelled when the chase ends, because the stop call never reaches the search that is running, so the search can keep going after the enemy has switched to running. And if no valid closest target exists even though the first target slot is filled, the update code reaches into a null result. Enemies should face what they shoot at, end the look-around cleanly, and skip the frame when they have no target.

In Update, the early return in EnemyAI checks the game mode and `target[0] == null`, then calls `GetClosest(target)` and uses `.position` on the result. `target[0]` can be non-null while `GetClosest` still returns null. That is probably the case when the targets are inactive or otherwise filtered out. The frame then dereferences null. I'll add `GetClosest(target) == null` to the early-return condition. AI_Test has the same guard and gets the same extra check, so the two stay consistent. Calling `GetClosest` one more time per frame costs little.

In the firing block, the drone branch calls `RotationToTarget(direction)`. Here `direction` is the vector computed toward the closest target, and the existing comment says so: the turn uses that vector even when the shot went at the drone. So the enemy shoots the drone while facing the player. I'll pass `DroneController.instance.transform.position - fromPosition` instead. This mirrors how `direction` is presumably built from `fromPosition`, which I should confirm. The comment describing the old quirk goes away, since it would no longer be true.

The look-around coroutine is started with `StartCoroutine(ViewZone())` and stopped with `StopCoroutine(ViewZone())`. The existing comment notes that the stop call gets a new enumerator, so it stops nothing, and the running ViewZone only bails out through `fireEverySecond`. The fix is to keep the `Coroutine` handle in a field, `viewZoneRoutine`, when the routine starts, and stop that handle at both places that reset viewZone and switch to `SetRunRiffle`. I'm not switching to the string overload of StartCoroutine, because a handle is more precise. I'm also not relying only on the `fireEverySecond` bail-out, which ties cancellation to firing state. The field needs a null check before stopping, since it stays null until the first look-around. Stopping a handle that has already finished is harmless, so I don't need to clear the field. ViewZone may leave rotation or animator state half-set when it is cut off, so I should read its body to see whether the code after the stop call restores everything.

Tests should cover these cases. An enemy with `target[0]` set but no valid closest target should run Update without a null reference. An enemy firing on the drone should end up facing the drone. Ending a chase while ViewZone is running should stop the look-around immediately, even when `fireEverySecond` hasn't changed. Stopping before any ViewZone has started should not throw.